The game UI tests don't play the game the way a player does. Before each login they rewrite the fake server's login reply and the role's attribute array, and they log in as "ann" with a made-up level-20, 100-HP role. They also open panels by calling the main UI's toggle method directly instead of pressing the menu buttons. They should log in to the stock account arthur that the server already provides and open every panel from the main menu's buttons. Then the tests check the real login data and the real menu wiring, not hand-patched state.

Today the test class constructor does more than start the server. It sets `m_bLoginType` in `CMD_LOGINSC` to 0 and builds a 40-entry `uint` array indexed by `CONSTANT` values: level 20, HP and max HP 100, gold 3, contribution 500. It then writes that array over the first role's `m_atts` in `CMD_ROLE_LISTSC`. `Enter` logs in as "ann". Each test then opens its panel with "send MainUI ToggleUIBlock …", which calls the toggle method by name and skips the button a player would press. As a result, the tests only prove that the panels render an invented role, and nothing checks that the menu buttons are wired to the panels.

The cause is that the tests fake state the server can already supply. The stock account arthur has a level-45 role with 500 crystals and 500 feats. Logging in with that name gets real data without touching `GameServer.World` at all. So I drop the attribute patching from the constructor, have `Enter` type "arthur" in place of "ann", and update its summary to say which role the tests get. The sibling tests are moving the same way: their `Play` helper now takes an account name, and their world-map opening is a click on `MainUI/ButtonController/Buttons/WorldMap`. Using the same approach here keeps the suites consistent.

For opening panels, I click `MainUI/ButtonController/Buttons/<Name>` for CharactorUI, ItemBagUI, BuddyTeamUI, FormationUI, TacticsUI, InlayUI and TattooBagUI. Keeping "send … ToggleUIBlock" with only the new account would still bypass the buttons, so the click is the real gain. Two tests open the character panel and then the bag by clicking two buttons in a row. I need both panels to stay open together, as they did under the toggle calls. The teaching test opens the character panel by click and closes it through `btn_Close`, and it should still see no "Teaching:" line afterwards.

The hero-list assertion must now describe arthur's role. The name label reads "Arthur" and the attributes read "Lv.45  HP 640/900  Str 40  Int 30  Skill 20". Many other expectations stay as they are: role ID 10001 in the equip-off and tactics requests, icon 1002 on the first equip slot, "Iron Helm" at bag slot 4, and the tactics labels. Those now depend on the stock world carrying that data, so I need to confirm each one against arthur rather than assume it. The mosaic test still replaces `CMD_MOSAIC_AVAILSC` with a parsed `JsonNode`. That is a reply override, not role setup, so it stays, and so does the `System.Text.Json.Nodes` import. `System.Linq` and `CProto` were only needed for the attribute array, so both imports go.

`TacticsUpgradeRefusedForGold` existed only because the role's gold slot could be set to 1. Without patching the world there is no cheap way to give arthur too little gold, so I remove that test instead of bringing the patch back for one case. A refusal could later be tested with a freshly created poor role, the way the other suite's `create` steps do. I won't claim that coverage exists elsewhere.

The tests should pin down four things. Logging in as arthur shows his real name, level and stats. Each menu button opens its panel, which the existing `Player.Find(...)`, tree and label checks already confirm. The server traffic those panels cause is unchanged. And the constructor still calls `Harness.FreshPrefs` and starts a server before each test, so each test starts from fresh prefs and a fresh server with no attribute patching.